When the triceratops decides to charge, it spends the tick of that decision still standing: not yet moving along its aim, not yet unhurtable, and not yet showing its running frames. A shot landing on that tick can still hurt it, and the charge looks late to start. The charge should take full effect on the same tick it is triggered.

Today the triggering branch only stores the aim in m_chargeRad, switches to State.Charge and plays the pop sound. The things that make it a charge happen only in the State.Charge case on a later tick: radial orientation, speed from EnnDesc.Speed, m_Is_Moving, Invincible and the alternating frame. That leaves one tick where the enemy is between states. It probably also matters for the stall test. That test compares centreX and centreY with m_lastX and m_lastY, which are recorded at the end of every tick, so the first charge tick may be measured against a position taken while the enemy was still idle. That needs a look.

Rather than copy those six assignments into the trigger branch, I'll move them into one private rush() method and call it from both places, right after setState and in the Charge case before the half-step check. This keeps the charge's look and movement the same as before, just a tick earlier. A test should pin down that on the tick the charge starts, the triceratops is already Invincible, moving, and facing m_chargeRad.